Several CLI tests (history, diff, approve and report, rollback) open with the same three steps. Each takes a capture, edits Workstation Baseline's scheduled install value from 3 to 4, and captures again. The copies drift easily and make each test harder to read, because the setup hides what the test is actually about. I want that "a change has been captured" starting state to be expressed once, in the shared test domain, so each test just says it needs two versions and gets on with its own assertions.

Today four tests in CliTests each build the same state by hand: `t.Cli("capture")`, then `t.Edit(TestDomain.Baseline, "<q2:Value>3</q2:Value>", "<q2:Value>4</q2:Value>")`, then `t.Cli("capture")` again. The tests care that Workstation Baseline has two versions, the newer one "Changed", and rollback also needs the value left at 4. History expects two lines, diff reads `VersionIds` and compares the last two, approve takes index 0, and rollback takes index 1 as the first version. If one copy of the edit strings were mistyped, that test would quietly set up something different from the others.

I'll put a `CaptureAChange` method on `TestDomain` beside `Edit` and `Cli`, since it only uses those members and `Baseline`. A doc comment will state in domain terms what it does: first capture, install time 3 → 4, second capture. A local helper inside CliTests would also work, but the fixture already owns `Baseline` and the edit mechanics, so other test classes can reuse it there. I'll keep it as a plain awaited Task with no return value. Returning the version ids is tempting, but the tests already call `VersionIds` when they need them, and keeping that call visible makes the index use clear.

The rollback test still edits 4 → 5 afterwards. That later edit relies on the helper leaving the value at 4, which the helper's comment now states. The behaviour of every test must stay exactly the same: same command order, same edit, same assertions. No new test is needed. The existing four passing unchanged is the check, and they now document the shared precondition by name.